In the test setup, the faction item's loot popup can only be accepted. The popup has a yes button but no way to decline, so nothing covers a player saying no to taking a faction-owned item. Declining should be possible. It should close the popup, leave the party free to move, take no item, and leave the owner faction's reputation unchanged. This keeps refusing faction loot from silently costing standing or leaving the player stuck.

The test content that builds the faction item popup gives it a rating text and a btn_yes wired to Button_ConfirmLoot, then fills the placeholders. There is no btn_no, so a test cannot send a click to a "no" button. The declining path through Button_Cancel goes unexercised, even though the popup presumably expects one in play. I'll add a btn_no child wired to popup.Button_Cancel, the same way btn_yes is wired, rather than faking a close from the test. That way the real cancel handler is the thing under test.

The test starts the mission and enters the second room. It finds the FactionLootItem and records its owner's reputation. It checks that clicking the item shows the "Station" confirm title, then sends OnPointerClick to btn_no. After that it pins down several things. The confirm title is gone. PlayerControl is not locked. No inventory item's BaseName ends with the item name. Then the party walks back with D and S, takes the exit door's leave-undone choice, and sees "MISSION FAILED". The owner's reputation must be exactly as before. That last check matters because a cancel that still applies a reputation penalty, or one that only applies at mission end, would otherwise slip through. NoProblems closes out the test.